The test helper that clears open dialogs stalls when a task talk or a fight pops up over the UI layer. It only knows close and OK buttons. Tests that travel or trigger events need these talks tapped through and fights skipped, so later steps start from a clean screen.

CloseDialogs walks the UI layer's children from the top, up to 20 times. For each one it clicks the first shown button among "UIBg/btnClose", "btnClose" and "btnSure". A task talk has none of these; it advances through btnShow. A fight dialog offers a skip at nodeStart/nodeTip/btnJump. When one of these is on top, no button matches, so the top dialog stays. The helper burns its iterations and leaves the screen blocked for the travel and inn tests that call it.

The simplest fix is to add "btnShow" and "nodeStart/nodeTip/btnJump" to the end of the candidate list, so close buttons still win when a dialog has both. A talk may need several taps, but each pass re-reads the top child and clicks again, so the 20-pass bound probably covers a short talk. A long talk or a talk that asks a choice is still better served by a dedicated talk reader like the one in the inn helpers. I'll update the doc comment. A test should pin down that after a trip returns with a talk or fight, CloseDialogs leaves the UI layer empty.